Two spots in the ICX compile task carry throwaway local variables that only copy another value. A property setter copies `value` into a temporary before splitting it on the "<?>" token, and MovePreprocessedOutput assigns the computed .i path to a second local just to pass it to the tracking log. These extra names make the code harder to read. The wanted outcome is the same behavior with the redundant locals gone and clearer names.

In the setter, `valueToHandle` is assigned from `value` and never changed, so it is just an alias. The split result is named `handledString`, which reads like a single string when it is actually an array of pieces. I'll split `value` directly and call the array `pieces`. The delimiter, the RemoveEmptyEntries option and the loop body stay exactly as they are, so "a<?><?>/W0" still yields "a" and "/W0", and the /W0 handling is unaffected.

In MovePreprocessedOutput, `fileToMove` is declared at the top, assigned `preprocessedOutputFile` after the move block, and read only in the call to AddComputedOutputForSourceRoot. Nothing between that assignment and the call reassigns `preprocessedOutputFile`, so passing it directly gives the same value. That lets me drop both the declaration and the assignment. The earlier RemoveOutputForSourceRoot call with `outputSpec` stays as it is. I'm leaving the typo "teh" in the nearby comment alone to keep this change focused.

This is a pure refactor with no logic change. Both locals are method-scoped, so nothing outside the method can depend on them, and no other file needs editing. To pin behavior down, one test should check that the setter still drops empty pieces and still applies /W0 to WarningLevel. Another should check that after a preprocess run, the tracked outputs for the source root list the relocated .i path and no longer list the original output spec.